When the app starts in the browser, a "lang" query value or a stored culture choice that names no real culture makes the startup throw before the host runs, so the app never loads. Worse, a bad "lang" value gets saved and keeps breaking every later visit. Unrecognised culture names should simply be ignored, so the app still starts with the default culture and nothing bad is persisted.

Right now the startup code reads "lang" from the query string. If it is present, it becomes the culture and is written back through blazorCulture.set. Otherwise the value from blazorCulture.get is used when it is not null. Then CultureInfo.GetCultureInfo(culture) runs, and the existing comment admits that an unknown name throws there, before host.RunAsync. So a typo in the URL, or a junk value in storage, stops the app from starting. Because the query value is saved before anything checks it, a single bad link also breaks every later visit that has no "lang" parameter. Those visits fall back to the stored value and throw again.

I want to check each candidate name before accepting it, rather than wrap the final GetCultureInfo call in a try/catch. Catching at the end would still save the bad "lang" value and would hide the problem only for this visit. A small helper, IsKnownCulture, calls GetCultureInfo and catches CultureNotFoundException. Both branches use it. A bad query value then falls through to the stored choice, and a bad stored value leaves culture at its earlier default, so the later GetCultureInfo call no longer throws, assuming that default is valid. Only names that resolve ever reach blazorCulture.set. The old comment about throwing goes away. A test should check three things. First, an unknown "lang" neither throws nor gets saved, and it lets the stored value take over. Second, an unknown stored value gives the default. Third, a valid "lang" is still applied and saved.